Serial replies that arrive in pieces are not read reliably. Today, once part of a reply has been read, the read loop can stall or lose its count, so a multi-part reply is never completed. Partial reads need to add up until the whole reply is received, so these replies come through intact.

Today the polling loop sleeps 5 ms, then reads only when SerialPort.BytesToRead is at least the full numBytesToRead. The Read call stores its return value in bytesReceived instead of adding it to what came before. If a read returns short, the loop keeps polling, but it now waits for a whole reply's worth of bytes on top of what it has already taken. The count also drops back to whatever that last Read returned, so the offset into the buffer and the length asked for are both wrong. The fix has two parts. Accumulate with += so bytesReceived tracks the running total. Compare BytesToRead against the bytes still missing, numBytesToRead - bytesReceived.

I am keeping the wait-until-buffered approach rather than reading whatever is available on each poll. That keeps the change small and matches the existing comment. A test should feed a reply in two chunks, with the first Read returning short. It should check that the second read fills the rest at the correct offset and that the loop ends at exactly numBytesToRead without waiting out the retry limit.